The support screen only lets users file tickets as "Problem" or "Upgrade". Those categories no longer match how support sorts incoming requests. Users should instead pick between a general inquiry and an ECU request when opening a ticket, and a fresh ticket form should start as a general one.

Right now SupportViewModel exposes TicketTypes as a fixed list of TicketType.Problem and TicketType.Upgrade, and the reset path, which clears Messages, NewSubject and NewMessage, sets NewType back to TicketType.Problem. The categories have changed to a general inquiry and an ECU request, so both places need to follow. I'm switching the list to TicketType.General and TicketType.EcuRequest and making General the default on reset, so the form always opens on a value that is actually in the picker.

The enum itself has to gain General and EcuRequest, and Problem and Upgrade are probably dropped from it. That means existing tickets that carry the old values, whether in storage, a server payload or serialized JSON, need checking so they still map to something valid. Any display converters or localized labels keyed on the old names probably need updating as well. A test should confirm that TicketTypes contains exactly General and EcuRequest in that order, and that after the reset NewType is General.